The OCX readers gate schema-dependent elements on the version enum, but they refer to it by a confusing mix of names: OCX400, V4, Version4, OCX4, V_400_NmdSteel, ReadOcxSchemaVersion403, OCX2, V1, StandardEditionV1. Nobody can tell at a glance which threshold each reader uses, or whether two checks mean the same version. Every reader, including the panel reader, should gate on one clear, canonical set of version names.

In the panel reader, two checks use OCX400. PointOnSurface is read only when the document version is below it and is otherwise Point3D.Undefined. OuterContour, LimitedBy and the rest of the geometry are read only when the version is not equal to it. The plate, stiffener, section-ref, compartment and material-catalogue readers express what is probably the same "version 4 and up" boundary with other aliases, and some of them may not map to exactly the same enum value. I am moving every reader onto the consolidated names instead of adding yet another alias, so that one threshold is used everywhere. Here OCX400 becomes the new 3.2-era member in both spots.

The geometry check is an exact inequality, not an ordered comparison, and it stays that way. That deserves its own look, because any later version would take the old branch. Any old enum members that are being dropped still need to be found and replaced in the readers not covered here. A test should load a pre-threshold and a post-threshold panel and pin that PointOnSurface and OuterContour are read, or left unset, the same way as before.